Several forms in the project-management controls have Load, Shown and FormClosing handlers whose names don't match the form they belong to, such as NBTJ_HTLRFrm_Load, YHJK_HTLRFrm_Shown and FKLR_Load. This makes the code confusing to navigate. Each handler name should reflect its owning form, and the forms must behave exactly as before.

In this form, the designer names it RepaymentPlanQueryForm, yet its lifecycle handlers are NBTJ_HTLRFrm_Load, NBTJ_HTLRFrm_FormClosing and YHJK_HTLRFrm_Shown. The same pattern shows up across sibling forms. ContractEntryForm and ContractStatusChangeForm reuse NBTJ_HTLRFrm_FormClosing, and two separate forms both have FKLR_Load. The prefixes are unclear and look copied from some other form. A search for a handler therefore hits several unrelated forms. I'll rename each handler to the pattern FormName_Event, matching what the designer would generate for that form's Name.

The renames are purely cosmetic, but the wiring is done in the designer files with Load +=, Shown += and FormClosing +=. Each subscription has to be updated in the same step, or the build breaks. I'm not changing any bodies. The DoEvents call in Load and the empty FormClosing stay as they are. Where a partial class spreads handlers over several files, as ContractEntryForm_Shown does, I need to check that the definition and the subscription still match. A compile plus opening each form once, to confirm Load and Shown still fire, is the check that matters.